Market progress is lost between sessions, and it should be kept on the device and on the server, then restored on launch. Before that works, the generator model's run-time state has to be trustworthy. Elapsed production time must keep its precision over long play. The checkout queue should hold the customers themselves. Product multipliers and the research bonus should come back in the type the game's code uses.

The generator model keeps `_elapsedTime` as a float. As that value grows over long sessions, or when time away is added on restore, a float drops small increments and production timing drifts, so I am making it a double. `queueCheckout` is a list of ints, which probably stand for positions or ids. The save record keeps the market's own values and one record per zone, and rebuilds queues, people and controllers at run time. So the checkout queue never needs a serialisable form, and it can hold `PeopleController` references like `peopleQueue` and `peopleOnTicket`. That lets callers use the customer directly instead of looking it up again.

`GetMultiplierForProduct` and `CurrentResearchLevelBonus` return double today. I am making them return float and casting from the static data, with the fallback of 1 when the index is not below `ProductsCount`. The other option is to keep double and cast at each call site, but a single cast here seems cleaner. Every caller of these members, and every place that adds ints to `queueCheckout`, still needs a look so it compiles and behaves the same. The multipliers and bonus are small values, so the float cast should not matter. A test should check that elapsed time keeps adding small steps correctly when the total is large. It should also check the multiplier fallback for an index out of range, and that the bonus still equals `research_bonus` plus `researchLevel` times `research_bonus_per_level`.